A combo box built from a filter's layout ignores the `dynamic` and `deletableItems` attributes. A box marked `dynamic="false"` should be static and start with nothing selected. Only a dynamic box marked `deletableItems="true"` should let users delete its items. Either way, user selections should reach the filter once the box is built.

Today the factory fills the combo box, optionally assigns `Parameters` from the collected parameters, and calls `EndUpdate`. It never reads `dynamic` or `deletableItems`. The ComboBox treats a box with `Parameters` as dynamic, storing items and selection as name.value and name.selectedIndex. So a box the layout declares static can end up behaving as dynamic, and there is no starting selection for it. I also need to clear `SuppressValueChangeEvents` after `EndUpdate`. It is probably set earlier so that filling the box writes nothing, and left on it would swallow the user's selections.

For a static box I null `Parameters` and set `Parameter` to a pINT32 "SelectedIndex" of -1. I do this after `EndUpdate` so it overrides whatever filling did. The attribute tests are case-insensitive. A missing `dynamic` compares as non-static. When `deletableItems` is absent I leave the delete button at its default rather than forcing it off. `deletableItems="true"` on a static box still yields a disabled button.

Tests should pin down several things:
- a static box has null `Parameters` and a -1 starting selection;
- `DeleteButtonEnabled` follows the dynamic and deletable combinations;
- a selection made after building writes to the filter.